If a second sugar rush starts while one is already running, the first one to finish crossfades the music back to track 0 while the other rush is still going. The music should only return to normal once every active sugar rush has ended.

Right now the SugarRush coroutine ends by calling gameManager.audioPlayer.CrossfadeMusic(0, duration: 1) without checking anything. It spawns its ten donuts, loops until its time runs out, and then resets the music. When two rushes overlap, the older one finishes first and drops the music back to track 0 even though the newer rush still has time left. I think a simple counter field on the component is the smallest fix. Each coroutine increments it when it starts and decrements it at the end, and only the one that brings it to zero does the crossfade. A bool flag would not be enough, because with three overlapping rushes the first one to end would clear it. Restarting a single rush instead would change how the donuts spawn and how long they live.

One edge case remains. If the coroutine is stopped early, or the object is disabled halfway through, the decrement never runs. The count then stays above zero and the music may never return, so StopCoroutine and disable paths probably need a look. A test should start two rushes a short time apart. It should check that the music stays on the rush track when the first rush ends, and that it crossfades to track 0 only after the second rush ends.